Recycling a hero from the recycling building's window does not refresh the window the way recycling an item does. The server accepts the sale and the hero and jade change, but the window apparently keeps showing the old state, such as the recycled hero's cell or the busy overlay. Hero recycling should update the window just as item recycling does. We also want an end-to-end check of the whole path: buy the seven-day shop's first bundle of day 1, open both boxes at once in the bag, combine the fragments into hero 104, then recycle that hero from the window.

In `RecyclingProxy`, `RetrunAckSellHero` says it handles success and failure the same way as `RetrunAckSellItem`. On success, though, it sends `ProtoIDs.SELL_HEROS` as the notification. My reading is that the recycling window refreshes on `UINoticesDefine.GoToReCyclingUI`, the id used after an item sale. If so, a hero sale only updates the player's data. The window never hears about it, so the cell stays and `mBigBlackBand` is probably left active. I still need to confirm this against the window's notification list.

There are two ways to fix it. I could have the window also listen for `ProtoIDs.SELL_HEROS`, or I could have the proxy send `GoToReCyclingUI` for hero sales too. I prefer the second. Both successes need the same response from the window, so one id keeps its handling in one place, and the comment in the proxy can say that directly. Before I drop the old notification, I need to check whether anything else listens for `SELL_HEROS` as a notification.

I want the test to follow a path a real player takes, so that the fragments and the hero come from the game and not from a test fixture. The seven-day button opens `SevenTaskWnd`. Its shop title, child "4", only becomes tappable once `isRecvSevenData` is set and the click handler is wired, so the test waits for both. The first bundle shows "[b]20". Buying it should add two of box 30002 and take 20 diamonds. After the bundle flies to the bag, the panel should move on to the second bundle at "[b]30", which checks that the shop advanced.

The bag step uses the count controls. I raise the counter to "2" and then use the boxes. The chooser has to appear, and picking reward 0 should make the label read the `BoxN002` format with the 1104 fragment name and "*20". This checks that the count multiplies the reward and does not open a single box. The gift window should show one slot with 20 and leave slot "1" hidden. After it closes, the box count should be back to where it started and the bag should hold 20 of item 1104.

On the fragment tab, the combine button should open `HeroRecruitWnd` and add hero 104. The fragments should then drop to zero and the item should disappear from the shown list, not stay there with an empty count. After that, the recycling building's window should list hero 104. Picking it and pressing refine should remove the hero and add 100 jade. The check that needs the proxy fix is that the black band clears and the cell for 104 goes away. I take these values from the bundle and hero data as the constants describe it, so if that data changes, the test should fail loudly.

All the waits use `EngineLoop.RunUntil` with a timeout, because every step depends on a server round trip. The `finally` block closes every window the test may have opened, including the bag if it is still open. That way a failure partway through does not leak UI state into the tests that run after it.